The range picker never raises its OnFocus and OnBlur callbacks. Focusing the input opens the dropdown and blurring it commits the typed text, but consumers subscribed to those events hear nothing. Focus and blur should reach subscribers, as they already do on other inputs.

Right now HandleInputFocusAsync only awaits OpenDropdownAsync. HandleInputBlurAsync only returns CommitInputTextAsync. Neither calls OnFocus or OnBlur, so the callbacks the base class probably exposes go nowhere for the range picker. I'll keep each handler's existing behaviour and then invoke the matching callback with the same FocusEventArgs. Blur becomes async because it now has to await two things. I'm not wiring the callbacks straight onto the input element in the render tree, as the simpler components do, because these handlers already own the input's focus and blur. Invoking the callbacks from inside the handlers keeps the ordering deterministic.

For ordering, the dropdown opens before OnFocus fires. On blur, the typed text is committed before OnBlur fires, so a subscriber sees the updated value. Blur still must not close the popup. Tests should check that OnFocus and OnBlur each fire once with the args passed in, that OnBlur runs after the text commit, and that the dropdown stays open after blur. Subclasses that override these virtual handlers need a look to make sure they still call the base.